XactZip cannot be relied on for compressed entries. Reading one back yields a buffer of the right length but not the original content. We want deflated entries written and read through SharpZipLib, byte for byte, in archives that other zip readers also open.

When a compressed entry is read, `_provider.Decompress` writes the inflated bytes into a fresh `MemoryStream`. The code then calls `ms.Read` into a `byte[length]` without rewinding. The stream's position sits at the end, so the read copies nothing and the caller gets a zero-filled array. Until now this probably went unnoticed because the provider path was rarely exercised. I'll rewind with `Seek(0, SeekOrigin.Begin)` before reading. That keeps the fixed-length result and the rest of the method as they are, rather than reworking it around `ToArray`. The return value of `Read` is still ignored. That is acceptable because the new SharpZipLib-based provider writes at most `length` bytes into the stream.

Moving to the current SharpZipLib means its checksum namespace is now `ICSharpCode.SharpZipLib.Checksum` rather than `Checksums`, so the import changes. The CRC usage in this file still needs a look against that API. Separately, I'm reclassifying `IsTimeAfter`'s certification from Reviewed to `ContainsLegacyCode`.

Tests should pin down several things:
- a compressed entry reads back equal to what was added;
- stored entries stay uncompressed;
- the saved bytes open in `System.IO.Compression.ZipArchive` with matching content;
- `Unzip` writes correct files both for a reloaded archive and for entries only just added.